Two settings behaviours need to be reliable. The add-in's right-click context-menu entries should appear only while the "enable context menus" option in the settings dialog is on, and ordinary ribbon controls should stay visible either way. A setting that a command changes, such as the indent override toggle, should be written to disk soon after the change, not only when a deck closes, so that a crash or a forced close does not lose it.

I want tests that pin down both behaviours through the real host. For the context menus, I build a HostRibbonControl from a small XElement carrying the control id and ask the add-in's GetVisible. I open the config dialog with ShowConfigForm, set chkEnableContextMenus, and press btnOK. I do this for off and then on, so the visibility is checked in both directions and not just in whatever state happens to be current. SetLanguageSlide2 should follow the checkbox. ObjectsAlignLeft should stay visible in both passes, which shows the option gates only the context-menu entries and does not hide controls across the board.

For persistence, the current save timing probably ties writes to a deck closing. The test should not depend on how the write is done, whether each change is saved at once or grouped and saved shortly after. So I click IndentOverride, read changeBulletLevelsWhenSettingIndents, wait about 1.5 seconds, and compare it with a freshly constructed MySettings, which reads only what was saved. A second IndentOverride click sits in a Finally block so the toggle is restored even when the assertion fails, and later tests do not inherit the flipped setting.